Cancelling the place picker leads to error handling as if something failed, because the status is read from result data that a cancel does not supply. A failed profile image update also gives the user no feedback. Cancelling should be quiet, and an image update failure should be reported.

In the activity result handler, the place autocomplete path reads the place when the result counts as a success. Every other outcome goes to PlaceAutocomplete.GetStatus(this, data) and then OnError. A cancel arrives with no data, so the user gets an error for simply backing out, or worse. I only want to read the status when data is non-null, and I'll note in a comment that cancels are ignored. Checking the result code for cancel instead would also work. But a null check covers any result that has no intent, and it still leaves real errors going to OnError.

In the image upload continuation, only the success case shows a toast, so a failure is silent. I'm adding an else branch with a short toast using Resource.String.error. That string resource still needs a look to confirm it exists. A test should check that a cancel does not call OnError and that a failed upload shows the error toast.